Some local variable names in the data manager break the project's naming conventions. In GetPendingAchievement, the dictionary enumerator is called Achievement, which reads like a type or a single item. Rename it so readers can see it iterates over all achievements. Behaviour must not change.

GetPendingAchievement gets an enumerator over dAchievements and stores it in a local named Achievement. It advances with MoveNext and returns the sId of the first entry whose bIsPending is set. The name is PascalCase, like a type, and it is singular, so it is easy to mistake for the AdditionnalCollection.Achievement value that the loop pulls out as sAchievement. Other locals in the codebase use a prefix-plus-meaning style, such as sAchievement and fVertical, so I'm renaming the enumerator to enumAchievements.

I could rewrite the loop as a foreach instead. I'm keeping the explicit Dictionary enumerator struct and the early return, though, because this is a naming cleanup only. The loop's control flow and return values stay exactly as they are. Nothing outside this method refers to the local. A test only needs to confirm that the first pending achievement's id is still returned.